On the blog article display page, the article's source name, source URL and tags are inserted into the page exactly as stored. When any of them contains characters like <, &, quotes, # or spaces, the page markup breaks or tag links point to the wrong tag. These values should appear as literal text, and each tag link should open the matching tag listing.

Right now `Source` and `TagHtml` are built by string concatenation. `ArticleData.SourceUrl` goes straight into an href attribute, `ArticleData.SourceName` goes straight into element text in both branches, and each `arrTag[i]` is used raw both as the `?Tag=` query value and as the link text. A quote in the URL ends the attribute early. A `<` or `&` in a name or tag is read as markup. A `#` or `&` in a tag cuts the query string short. I'll encode at the point of output and leave the stored data alone, because the same fields are probably used elsewhere and need different handling there. `System.Web.HttpUtility` covers each context: `HtmlAttributeEncode` for the href, `HtmlEncode` for visible text, and `UrlEncode` for the query value. The fallback link built from `MyBloggerUrl` and `ExtensionName` comes from site configuration, not article content, so I'm leaving it as it is.

Edge cases: `UrlEncode` turns spaces into `+` and encodes non-ASCII characters as UTF-8. I still need to confirm that the page reading `Tag` decodes it consistently, which is probably automatic through the query string collection. The `TrimEnd(',', ' ')` still works, because every entry ends with "</a>, ". Tests should check that a source name like "<b>x</b>" renders literally. A tag such as "C# & .NET" should produce `Tag=C%23+%26+.NET` with encoded link text, and a URL containing a quote should keep the attribute intact.